In multiplayer, only the player who owns the wyrm sees the green warning ring that comes before the poison nova. Everyone else gets hit by the 18 s shockwave with no warning, because the ring appears only on the owner's screen. Every client should see the warning ring at the same point in the cycle as the owner. This matters because the ring is the only cue players have to get out of range before the damage lands.

Right now the update does its cosmetic work first: it tints nearby particle systems and spawns mist. Then it returns early when a ZNetView exists and this machine is not the owner. The attack timers, including the 15.5 s warning check, run only past that return. ShowToxicShockRing25m therefore runs only on the owner. Damage should stay owner-only, but the ring is purely visual and needs to reach everyone.

I don't want to run a second copy of the AoE timer on non-owners. Their timers would start at different times and drift, so the ring would show up out of step with the real nova. Instead, the owner increments an int on the ZDO, "toxic_rings", every time it shows the warning. Non-owners read that int in their early-return branch and call ShowToxicShockRing25m whenever the value differs from the last one they saw. Because I only compare for inequality, a missed frame or a jump of more than one still produces at least one ring rather than a burst of them. The ZDO is a shared, owner-written value, so this stays in sync without a new RPC.

The edge cases to handle: a client that joins mid-fight, or a new object, should not flash a ring on its first read. I initialise _ringsSeen to -1 and skip the first comparison for that reason. The GetZDO calls need null checks. If ownership moves to another client, the new owner keeps counting from the stored value. A test should check that a non-owner shows exactly one ring per owner warning, never shows one on its first update, and never applies damage.